Several names in BattlePlayer are unclear or misleading. The field that holds the running emoji coroutine is called UserUserEmoji, which reads like a typo and hides what it stores. The boolean parameter of BlinkWhileShoping is called type, even though it means "blink endlessly or not". Renaming both makes the emoji and blink code easier to read and maintain. Behaviour stays the same.

BattlePlayer keeps a protected Coroutine field named UserUserEmoji. The emoji-showing method uses it to stop the previous ShowEmojiTimeout before starting a new one, so only one emoji is on screen at a time. The doubled name says nothing about what the field holds. I'll rename it EmojiCoroutine and update the null check, the StopCoroutine call and the assignment. Because the field is protected and BattlePlayer is abstract, subclasses probably reference it, so I still need to search the derived player classes and fix every use, or the build breaks.

BlinkWhileShoping(bool type) uses the flag to choose between starting the LoopBlink coroutine and the non-looping path. Its XML doc already describes the flag as "Бесконечно или нет" (endless or not). Renaming the parameter to endless, and updating the param tag to match, makes the doc and the code agree. A parameter rename doesn't affect positional callers. It only matters if some caller passes the argument by name, which is worth a quick search.

The inactive-object guard and the coroutine logic stay untouched. Nothing new needs a test beyond the project compiling. A check that a second emoji replaces the first would still be a useful regression guard.